When clearing pay for a packet fails and the user tries again, the same packet is added to the shared clear-pay list a second time, so the retry sends duplicates. A retry should send each packet only once, whatever was checked earlier.

Right now the clear-pay command sets IsLoading, unconditionally adds a new PayPacket built from PayPacketId to ClearPayList.PayPackets, and then awaits _paymentSummaryManager.ClearPay with the whole list. The list is shared and intentionally keeps packets checked through EmployeeChecked, so it is not cleared after a failed call. That means every retry appends the current packet again, and the request carries it once more each time. Clearing the list on failure would also drop the employee-checked packets the user still wants sent, so I only add the current packet when the list does not already hold its id.

The list needs a way to check membership by packet id. PayPacket instances are created fresh, so reference equality won't work; I'll probably add a Contains(id) on the list type that compares ids. It also covers the case where EmployeeChecked already added this very packet. A test should fail the first ClearPay call, retry, and check that the second request holds the packet exactly once next to any checked packets.